In the settings screen's buff card list, the local list that holds one entry per class plus the Duos group is named `columns`, and its loop variable is `col`. The cards themselves are laid out in two real columns within each group, and a nearby comment talks about those columns. So anyone reading or changing the layout math has to work out which "column" is meant. I want the naming to describe what these entries really are: vertically stacked sections. Behaviour and layout must stay exactly as they are.

Right now the screen builds a list of tuples, each holding a name, a color and a list of BuffDef. It adds one per entry in Buffs.Classes, filtered from Buffs.Pool by class and excluding combos, and a final "Duos" entry in Ui.ComboColor. Each entry is drawn as a header label followed by its cards, two per row, and `cy` moves down the scroll view after each entry. So these groups are stacked on top of each other. They are not side by side. The list is still called `columns` and the loop variable `col`. The real columns are the two card slots chosen by i % 2, which the inline comment calls "two columns". The comment above the list already says "One section per class", so the code and its comments disagree.

The fix is a rename only. `columns` becomes `sections` and `col` becomes `section`. I could rename the card-slot concept instead, but "column" is the right word for i % 2 and the existing comments already use it that way. The mislabelled thing is the outer grouping. I'll leave the lambda parameter `cc` in the contentH sum alone. It is short-lived and doesn't carry the misleading word.

Every use has to change together. That covers the Add calls in the class loop and the Duos Add, the Sum that computes contentH, the foreach header, the label's Name and Color, the Buffs.Count loop bound, the indexed lookup of `b`, and the trailing `cy +=` advance. The tuple element names Name, Color and Buffs stay the same. Since these are locals, nothing outside this method should be affected, but a quick search of the file for leftover `col.` references is worth doing before building. One thing to keep exact: the comment says the per-section `cy` advance must match the contentH sum, or the scroll range drifts. Both expressions stay the same except for the variable name.

There is no new behaviour to test. The checks are that it compiles and that the settings screen looks the same as before. Each class header and the Duos header should appear in the same order with the same tinted color. Cards should still sit two per row. An odd card count, like the 7 in the comment, should still take 4 rows, and the scroll range should still match the drawn rows.